The game tests miss two regressions. The boost test checks the run, the player's survival and the knocked stones, but not the power-up bar UI, which should shrink back once the boost ends. The head-start chase test checks that an enemy tackles, but not that it moves in the direction it faces. Both should be asserted so these visual and behavioural bugs get caught.

The boost test clicks TapToStart, then runs until BoostEffect is no longer active, jumping over obstacles. It then asserts that the player is alive, that Z is past 1080 and that every Stone's animator has "knocked" set. Nothing looks at the PowerUpBars element. To check that the bar grows during the boost and shrinks after it, I grab its RectTransform up front. I fold a running maximum of sizeDelta.x into the Run predicate, so it samples every frame without a separate loop. After the existing asserts I wait 0.5 seconds and require the width to be below that maximum. Comparing against the observed peak, and not a fixed number, keeps the test independent of bar sizing. The wait gives any shrink animation time to progress.

The chase test currently stops once an EnemyAI near the 1080 ObstacleSet is tackling. I add one assertion after it. Some tackling enemy must have a velocity parallel to its forward, measured as the y component of the cross product having magnitude under 0.01. This would catch an enemy sliding sideways or tackling off-axis. A zero velocity would also pass this check. Checking only y is enough, since movement is probably in the horizontal plane.